The "do not resize graphic symbols" command in the CAD project demo no longer fits the current platform and repository APIs. The command interface signatures have changed, the graphic symbol resize modes were renamed, and the command's group and name are no longer taken from the command class itself. The command must build again, stay registered under the common Eldeza group with the same name its context menu entry invokes, and still leave selected graphic symbols at their current size.

Right now `DoNotResizeGraphicSymbolsCadCommand` implements `IProjectDocumentCommand` with `in` parameters on `InvokeAsync` and `CanExecute`. Its attribute takes the group from `Groups.Common` and the name from its own `Name`. Invocation passes `GraphicSymbolResizeParameters(false, GraphicSymbolResizeMode.Scale)` to the resizer. The sibling resize commands are moving to `MatchObjectDimensions` and `MatchConnectionPoints`, so the resize mode enum is probably being renamed. `Scale` probably no longer fits with those modes. The interface also probably drops `in`, so these signatures have to match it or the class stops implementing it.

I will take the command name from a shared `CadCommandNames.DoNotResizeGraphicSymbolsCadCommandName` and write the group as the literal "ELDEZA_COMMON", as the sibling commands already do. The context menu builder will read the name from that same shared constant instead of `DoNotResizeGraphicSymbolsCadCommand.Name`. I considered keeping the `Name` constant on the command class, but having both the builder and the attribute point at one shared constant keeps the menu entry and the registration from drifting apart. For the mode I will pass `MatchObjectDimensions`. The first argument stays `false`, and that flag is what stops the resizing. I still need to check that the resizer really ignores the mode when the flag is false; if it reads the mode anyway, the behaviour would change. The `Interceptors` and `CadInterop.Primitives` usings become unused and can go.

Other files change along with this one. The builder's resource alias gets a new name, the sibling commands drop named attribute arguments, a base builder is added, and a `SelectionUtils` call gets updated. A test should check three things. The command registers under "ELDEZA_COMMON" with the same name the builder returns as `CadCommandName`. Invoking it leaves symbol sizes unchanged. The null guards on `provider` and `parameters` still throw.